The cmap table code, and the table and subtable base classes it builds on, uses method names that say nothing about what they do. Several of these names are also overloaded across unrelated operations. On the byte writer, one name writes a 16-bit value, writes a byte array, and moves the stream position, so a call with a long literal looks like a write but actually seeks. That makes the table and subtable code hard to review and easy to break. I want every member this code relies on to have a descriptive name that shows its purpose. Reading and writing must produce exactly the same bytes as today.

Today `Header` reads its subtables in `Read`. When the table is not modified, it seeks to `dxs()` plus each record's offset, reads the format, builds a subtable and calls `caq(input)` on it. Later it calls `caq(first, second)` on the same kind of object to add mappings for the Unicode, Macintosh and Windows entries. In `Write`, when `pum()` is true, it emits a version word of 0 and the entry count. For each entry it writes the platform ID, the encoding ID and a 32-bit offset of `4 + list.Length * 8 + dataOffset`, followed by every entry's data, and then hands off to `dxr(writer, stream, out ...)`. Elsewhere `dxr(true)` flags the table as changed, and `puo()` guards the public getters.

The problem is that these names carry no meaning, and several of them merge different operations. `caq` means both "parse this subtable" and "add a character-to-glyph mapping". `dxr` means both "finish serialization" and "set the modified flag". On the writer, `eos` covers 16-bit writes, raw byte writes and, in the format 4 writer, a position change through `eos(2L)`. The only thing that tells the seek apart from a write is the argument type, which is exactly the kind of thing that gets broken when someone changes a cast.

I am giving each operation its own name. On the table base these are `EnsureLoaded`, `IsModified`, `SetModified`, `GetOffset`, `ReadHeader`, `ReadBody` and `Export`. On the subtable base they are `ReadTable` and `AddMapping`, and on the writer `WriteUInt16`, `WriteUInt32`, `WriteBytes` and `SetPosition`. I prefer this to keeping the old names with comments. Comments would leave the overload trap in place, and the call sites would still read the same for a seek as for a write. I am also switching the cmap code to `BigEndianWriter2` in place of `BigEndianWriter3`. Before I do, I need to confirm that it writes big-endian, honours the leave-open flag passed as `true`, and has the same positioning behaviour. Otherwise the format 4 length that is written back at position 2 would land in the wrong place. One name still repeats across classes: `this.WriteBytes(writer, stream, out ...)` on the table differs from `writer.WriteBytes(data)`. They live on different types, so the receiver keeps them apart.

The overrides have to move together. `Header` overrides `ReadHeader`, `ReadBody` and `Export`, so the base class has to declare those names in the same step, or the overrides will not compile. The same applies to `CmapTable.ReadTable` and every other `CharMapBase3` subclass. Every other table derived from `GlyphTableBase` probably needs the same renames, and every caller of the old writer methods needs updating. The `BinaryInput` calls here, `crv` and `pli`, keep their current names for now. Other code already appears to use `Seek` and `ReadUInt16`, so those probably need a look in a follow-up.

There should be no behaviour changes. The unmodified path must still fall through to the base `Export`. Records with unsupported formats must still be skipped and add no entry. Format numbers above 6 must still skip their extra 16-bit field. Removing the primary entry must still clear `primary` and mark the table modified.

Tests should compare the bytes before and after the change. For an unmodified font, exporting the cmap should return the original bytes. For a font where an entry has been removed, the exported table should keep the version, the count and the offset arithmetic. With two entries, the first offset should be 20. A format 4 subtable should carry its length at offset 2, written as a value and not appended. Lookups through `GetPrimary` and `GetEntries` should give the same glyph indices as before.